The "open after export" setting in PersistParams does not survive a save and reload. After it is persisted, loading the parameters leaves it unset from the General section. Users expect their choice to stick between sessions. The round-trip test should cover this setting too.

Today Load opens the GeneralSubkey and closes it straight away without reading anything. Values under the PDFSubkey are read back, such as UseISO19005_1, BitmapMissingFonts and KeepIRM. OpenAfterExport is probably written under General by Persist, which still needs a look. If so, its stored value is never read, and m_OpenAfterExport keeps whatever the constructor gave it. The fix is to read strOpenAfterExport from that subkey before closing it. I parse it with bool.TryParse into bTmp, the same pattern the other flags seem to use. A missing or unparsable value then leaves the field unchanged instead of throwing.

In the round-trip test I set OpenAfterExport to false next to the existing flags and assert false after Load. Assuming the default is true, which I should confirm, false shows the value really came from the registry and not from the default. RegistrySnapshot keeps the test from leaving changes under SOFTWARE\Interwoven.